In the chicken blend step, shaking keeps going after the bowl is full and the Next button has appeared. Extra shaking at that point seems to fire the step's completion logic again, which plays additional click sounds. Once the step completes, further shaking should do nothing and add no more sounds.

In StepBlend, when shaking fills the bar, the code hides PushTip, sets the bowl's DynamicAsset url to the chicken_chunk3 sprite and calls UI.ShowNextBtn(). IsStartyao stays true, though. It is probably the flag that keeps the shake handler running, so each later shake can go down the same completion path again. From the test's expectations, that likely replays the click sound. The smallest fix is to clear IsStartyao in that completion branch, next to ShowNextBtn. Guarding inside ShowNextBtn or muting the sound would only hide the symptom. I still need to check what else reads IsStartyao, so the reset doesn't stop anything that should run after completion.

For the test, after the bar reaches 1 and the sprite is chunk3, I shake 0.5 more and then click Next. Then I count the AudioSource children under AudioManager.Instance named "Sounds/Click button". The count should be exactly 2: one for the Next button's own click and one for the step's. Any extra source would come from the post-completion shaking.